When a package (or any element with children) is deleted, links that end at the classes inside it, and the diagram references to those classes, stay behind in other packages. Today only the deleted element itself is covered. Deleting a container should also clean up links and diagram references that point at anything beneath it. Deleting a diagram should not trigger this cleanup.

Before calling element.Delete(), the performer reads the links whose participant is the entity's UIN through LinkHelper.FindLinksWithParticipant, and reads the entity's diagram references through ModelSearchHelper.GetReferencesByOrigin. This matters because the model only deletes links and references it has already read. It skips that step when the owning Project is already deleted, since the project's code elements are disposed by then. The read covers only the entity itself. For a package, links to its classes and the diagrams showing them are never read, so they survive the delete. I'll move the read into a small recursive helper that does both lookups for the entity and then walks entity.children(). That way every nested class, and anything under it, gets read. I'm also skipping the read when the element being deleted is an IDSDiagram. A diagram isn't a link participant, and walking its children seems pointless, probably harmful.

There is a related problem in the link delete performer. A link whose destination went away with its package may still have a design element. So PreDelete should return early only when the parent has no design element, or when both the destination and the design link are missing. When the destination is gone or its qualified name isn't cached, the link's cached base name stands in. Tests should check two cases. Deleting a package removes an inbound generalization from a class in another package, along with its diagram entries. Deleting a diagram still works.